When the app runs under a non-Japanese culture, dates come out in the wrong format. The code compares and slices them as Japanese-style yyyy/MM/dd strings, so those checks break. Startup should behave the same whatever the machine's regional settings are, so that date handling stays correct everywhere.

Today `Main` enables visual styles, reads `Command()` into `AppExecMode` and builds `DevArrange` with the user name. It never fixes the culture, so the thread takes the machine's regional settings. Elsewhere, code like `ConfigInput` writes dates with `Format(Now, "yyyy/MM/dd HH:mm:ss")`. In .NET, "/" in a custom format is the culture's date separator. Other places probably turn dates into strings via the current culture and then compare or substring them as if they were yyyy/MM/dd. On an en-US or de-DE machine, and likely on a test runner too, those strings differ and the logic goes wrong.

Fixing every format and parse call site would be the principled route, but there are many of them and they are easy to miss. So I set `CurrentCulture` to ja-JP once, at the very start of `Main`, before any form is created. I'll update the summary comment to explain why. UI culture stays as it is.

A test should run `MainProc.Main` on a fresh database and click each menu button. It should assert that every screen opens with no thread exceptions, which covers the first-run date handling, whatever the host culture is.